A match's displayed score is wrong. Once computed, it never updates as more shots are recorded, so the score stays stuck at an early value. Challenge scores also fail to reflect the latest server data. The total-scenario count uses whatever stage is current rather than the stage the record belongs to, which skews scores for records from other stages. Scores should track the actual shots taken and the record's own stage.

Right now the Score getter caches its result in _score and recomputes only while that field is null. A record whose scenarioScores list grows after the first read keeps returning the old total. For Challenge matches the value should come from the server each time, and the cache blocks that. Separately, TotalScenarios looks up the played match using StageManager.currentStage. A record built for a different stage, for example in MatchData.GetMaxScore, then counts the wrong match's scenarios.

I'll keep the cache but add a private _scoredShots count. Score is recomputed when _score is null, when the count differs from scenarioScores.Count, or when the match type is Challenge. I'm not dropping the cache entirely, because Score is probably read often. TotalScenarios will use this.stage. That means GetMaxScore must set stage and matchID on the record it builds. Tests should check that the score updates after a shot is appended, and that TotalScenarios follows the record's own stage.